The camera-group test in the Vms jobs opens the settings dialog, goes to the camera page, runs its steps and closes the dialog, all written out by hand. The camera page job tests carry their own private copy of the same routine, and probably other settings tests need it as well. The tests should share one way of opening the settings dialog on the camera page. It should work with or without a camera selected, since the group test must not pick one. Failures inside the dialog must still surface in the test, and the dialog must always be closed.

Right now the group test registers a handler with SettingsKit.WhenShown that waits for a DialogForm holding a SettingUserControl. Inside the handler it selects the CAMERA entry in "_settingPageHierarchyControl" through LiveCameras.Field, pumps until a CameraSettingUserControl can be found, and then runs the group steps. It catches any exception into a local, closes the dialog through IDialog in a finally block if the dialog is still showing, and rethrows the exception with ExceptionDispatchInfo. That happens only after SettingViewModel.Instance.Open() returns, the pump waits for Global.ViewMode to leave SETTING, and the notifications are taken. The camera page job tests do nearly the same thing in a private OnCameraPage(int cameraId, …), with their own reflection Field helper. The only real difference is that they always select a camera in the tree.

Having this open, navigate, catch, close and rethrow sequence in two places is the problem. Both copies are subtle. They depend on the ordering between the modal Open() call and the handler, and on the handler never throwing out of the UI callback, which is why the exception is captured and replayed later. If one copy gets fixed and the other doesn't, the two drift apart. The right home is SettingsKit, whose summary already says it holds what the settings job tests share.

The existing private helper looks like the obvious candidate to promote, but it takes a required int cameraId and always calls SetSelectedItem on the camera TreeView. The group test must not select a camera; it works on the group tab, TreeView2. So the shared version takes int? cameraId and skips the selection when the value is null. The group test calls it with null, and the camera page tests pass their id unchanged. I keep the 5000 ms pump timeout from the camera-page version when waiting for the page. The group test currently uses the default timeout there, so its wait may change slightly, which should be harmless.

The body gets (dialog, page). The group test only needs page, so it simply ignores dialog. Its local error variable, try/catch/finally, Open call, ViewMode pump, TakeNotifications and ExceptionDispatchInfo rethrow all go away, because the helper now does them. The deleted flag stays, together with Assert.True(deleted) after the call. That guards against the handler never running, since the helper only rethrows errors that happen inside the handler and says nothing if the body never ran.

Other things have to change too. SettingsKit needs using directives for System.Runtime.ExceptionServices, Xunit, Tests.Program, Tests.Jobs.Live and the settings view and view-model namespaces. CameraPageJobTests drops its private OnCameraPage and Field helpers and uses LiveCameras.Field instead; WaitForPreview switches over to it as well. The faces tests also move to LiveCameras.Field, so the private reflection helpers collapse into one. Any usings left unused in the group test's file, such as ExceptionServices, should probably be cleaned up too, which still needs a look.

For tests, the group test itself has to keep passing with the same checks. Adding a group through "+" should save "Entrances" holding only the north camera. The Edit menu should rename it to "Gates" and move it to the south camera. "−" with Yes should delete it from both the saved groups and the tree, and deleted must end up true. The camera page tests should pass unchanged through the shared helper, which shows that the non-null path still selects the camera before the body runs.